Part of the Python delegate provider (the hooks for the lambda parameter kinds, the lambda star-etc kinds, lambda definitions, for-if clauses and generator-expression assignments, kind ids 64 to 81) does not tag its before-children and after-children hooks the way the rest of the provider does. Overrides of these hooks therefore do not line up with the visitor's before/after-children phases as they do for every other node kind. These hooks should be registered under the same request names as the others, so that pre- and post-children processing works uniformly for these kinds.

In this slice of the partial PyDelegateProvider class, every kind from id 64 to id 81 has a pair of hooks, BeforeChildrenX and AfterChildrenX. They forward to the hook of the kind's base: BeforeChildrenCompound, BeforeChildrenLambdaParams, BeforeChildrenLambdaStarEtc or BeforeChildrenGenExp, with the matching AfterChildren calls. Their DelegateRequest attributes name VisitorRequest.PreRequest and VisitorRequest.PostRequest. The other slices of the same class, and the VtDelegateProvider hooks, tag the same kind of hook with VisitorRequest.BeforeChildren and VisitorRequest.AfterChildren, next to Visit, EnterNode and ExitNode.

So this one slice uses different names for the same two phases. That is probably why these kinds fall out of step. If PreRequest and PostRequest are not members of the VisitorRequest enum, the file does not build. If they are members but mean something else, the delegates that are built from these attributes end up under the wrong request, and the before/after-children dispatch never reaches these hooks. I still need to check the enum to see which of the two it is. Either way, the fix is the same: use the names every other slice uses.

One alternative the code suggests is to make PreRequest and PostRequest aliases of BeforeChildren and AfterChildren in the enum. I don't want that. The enum is shared with the Vt provider and with whatever reads these attributes. Two spellings for one phase would let the next generated slice drift the same way, and any code that switches on the enum would need to handle both. The other option is to rename the hooks themselves, but the method names already match the other slices, and the overrides in subclasses depend on them. So I change only the attribute argument and leave each hook's id, group 0, method name and forwarding body as they are.

The Visit hooks in this slice keep their attributes. I touch only the before/after pairs. The doc comments on the LambdaParam hooks still say "PreRequest" and "PostRequest" in their prose. What they describe is still accurate, that one runs before the children and the other after, so I leave them alone here. Some other files also have to change along with this. The last slice needs its missing hooks for ids 273 to 277, and the group kinds 308 to 322 need their hooks, because the hooks of their member kinds forward to them. Those files already use the BeforeChildren and AfterChildren names, which confirms that these are the names to match.

For edge cases, I need to keep the forwarding chains intact. The params-list kinds (67 to 71) forward to the LambdaParams hooks, not to Compound. Kinds 75 to 77 forward to the LambdaStarEtc hooks, and GenExpAssign forwards to the GenExp hooks. Swapping in a different base call by accident would quietly drop one level of processing for a whole family of kinds. I also need to check that each id still has exactly one hook per request kind, with no duplicate BeforeChildren for an id that might clash at registration.

A test should use reflection over PyDelegateProvider. For each kind id with DelegateRequest attributes, it should assert that each request kind that is used appears at most once. It should also assert that no attribute uses a request name outside the set the dispatcher handles. A behavioural test should subclass the provider and override BeforeChildrenLambdaParam and AfterChildrenLambdaParam. It should then visit a small lambda and check that the before hook fires ahead of the children's hooks and the after hook fires after them. Last, it should check that not overriding the hook still reaches BeforeChildrenCompound.